Series layer property overlays need test coverage for a full round trip. A series layer with overlays is serialized, then deserialized in a freshly set-up WPF context. It should come back with no warnings and keep each overlay's property name. That proves layer metadata registration alone is enough to read overlays back.

The existing round-trip test compares the re-serialized JSON against the original. It does not check that a `SeriesLayerDescription` carrying `PropertyOverlays` can be read back in a context that only had `SeriesLayerDescriptionMetadata.Register` called on it. If overlay descriptions need separate registration, or the overlay type isn't known to the layer's metadata, deserialization would probably produce warnings or lose the overlay entries. Whether the current registration covers `SeriesLayerPropertyOverlayDescription` still needs a look.

I want a focused fact-style test rather than another theory case. It builds a WPF `TypeDescriptionContext`, registers only the layer metadata, and serializes a layer with a single overlay whose `PropertyName` is "Brush". It then deserializes with a new serializer instance. The assertions pin down two things: `Warnings` is empty, and the first overlay's `PropertyName` survives. This catches both silent drops and unknown-type complaints. No production code is expected to change. If the test fails, the registration in the layer metadata is what I'd fix.